The transaction code that reports MRT elements the MRT files do not define no longer fits the current shared library. Result levels have been reworked so that element-level and record-level findings use a numbered scheme, and the XML information type now lives in its own namespace. This file still refers to the old element level and carries imports it does not use. I want it to build against the reworked library again, and I want the "ElementUndefined" error to keep its text with the element's absolute XPath, reported at the element level of the new scheme.

Right now the undefined-element test builds its designator with TestNameFormat("ElementUndefined") and adds a Result at eLevel.Element with eResult.Error. The message names the node through RootNode.GetAbsoluteXPath(). The record-level counterpart in Library_AN is moving from eLevel.EBTS to eLevel.L2, and from eResult.ERROR to eResult.Error. So the level enumeration now uses numbered tiers, and an element sits one tier below a record. That makes L1 the level that matches eLevel.Element here. Severity and message text stay as they are. Only the level changes, so anything reading these results by level sees element findings in the right tier.

For Xml_Information, the companion Fields code already imports it through an alias to the XML.Classes namespace. I'll do the same here. Both Library.XML and other imported namespaces may expose a type with that name, and an alias pins the reference without reordering the other usings. A full import of XML.Classes could bring in more clashes, so the alias is the smaller step.

While in the using block, I'll drop the imports that nothing in the file appears to need: Library.Extensions, the CommonSchemaInfoElements schema namespace, and the MRT ExtendedData and RecordDefinitions namespaces. The one risk is extension methods. GetAbsoluteXPath is called as an extension on RootNode, so I need to check that it comes from Library.XML or another import that stays, and not from Library.Extensions. If it does come from there, that import has to stay. The FieldDefinitions import stays, since field definitions are still used nearby.

Other callers that still use eLevel.Element or eResult.ERROR elsewhere in BioCTS_AN_MRT probably need the same mapping, and I'll check them with a search. A test should build a transaction with an unknown root element and run Test(). It should then check that exactly one ElementUndefined result is added, at eLevel.L1 with eResult.Error, and that the message holds the element's absolute XPath inside angle brackets.